Removing a Cold instance fails when its folder is briefly locked, for example by a file still in use. That error leaves the removal part-way through. A missing folder also raises an error. Removal should retry through temporary locks, treat an already-missing folder as done, and finish cleanly.

Today the loop that deletes the instance folder under InstallLocation\Cold\ServiceName makes up to 10 attempts, 1 second apart. It retries only on UnauthorizedAccessException. Any IOException, such as a file held open by the service that is just stopping, escapes the method, because the outer handler only catches BusinessException. The same happens when the folder does not exist. I will handle IOException the same way as the access error: sleep and retry.

DirectoryNotFoundException derives from IOException, so its catch has to come before the IOException one. It breaks out at once, since there is nothing left to delete and retrying would only waste ten seconds. I need to check that the file imports System.IO for these exception types, because the Path reference uses the IOPath alias. I will also reword the comment above the loop. A test should pin down three cases: a locked file is retried and then left in place after the tenth failure, a missing folder ends the loop at once, and removal goes on in both cases.